The version check wrongly blocks players whose app is newer than the server's version. For example, app "2.1.0" against server "1.1.5" is refused because a lower last part is only forgiven when the part just before it is higher. Any newer app version should be allowed to play.

The loop compares applicationVersions and serverVersions part by part. Today it only acts when the app part is lower. In that case it returns true only if the immediately preceding part was higher; otherwise it logs "Can play: False" and returns false. So with "2.1.0" against "1.1.5", the major part is higher but the middle parts are equal. At the last part, 0 is below 5, and the check of the previous part (1 against 1) fails. The app is refused. The real cause is that a higher part does not end the comparison. Looking back one step cannot handle a gap of equal parts.

I want the first part that differs to decide. So I return true as soon as currVersion is greater than serVersion, and keep the existing false branch for the lower case. This makes the look-back redundant, so I drop it. Whatever the code does after the loop for equal versions stays as it is, and I still need to check how versions with different part counts are handled. Tests should cover "2.1.0" vs "1.1.5" giving true, "1.2" vs "1.3" giving false, "2.0" vs "1.5" giving true, and an exact match.